Two versions written within the same millisecond get the same timestamp tag today, so they collide and history ordering between them is lost. Each version needs a distinct tag, and the tags must still sort as text in the same order as the times they record.

Right now `_dateTimeToString` builds "yyyy/MM/dd HH:mm:ss.fff" by appending `date.Millisecond` padded to three digits. The doc comment says history sorting relies on string order matching time order. Millisecond resolution is too coarse: writes that land in the same millisecond produce identical strings, and anything keyed or ordered by that tag cannot tell them apart. I'll keep the same layout but widen the fraction to the full tick, `date.Ticks % TimeSpan.TicksPerSecond`, formatted as seven zero-padded digits. A fixed width keeps lexicographic order equal to chronological order, and the date and seconds prefix is untouched. Using the tick remainder instead of stacking more `.Millisecond` arithmetic gives the finest resolution `DateTime` offers. I'll update the comment to match.

There are edge cases. Two writes with an identical `DateTime` value still collide, because tick resolution narrows the window but doesn't close it. Strings already stored in the old three-digit form are shorter, and a seven-digit string that differs from one of them only in the fraction sorts after it only when its first three fraction digits are equal or greater. So mixed history probably stays ordered, but that still needs a check. A parser that reads these strings back with a ".fff" format would break and needs a look. A test should pin the seven-digit fraction and show that two times one tick apart give distinct tags that sort in order.